When Upload To I/O Board launches the upload on its background thread, the serial port is reopened straight away. It then competes with the uploader for the board while the upload is still running. The port should come back only once the upload has finished, so uploads succeed and the connection still returns afterwards.

Today, when a launch is needed, the method builds the process start info and starts procthread on LaunchProccess as a background thread. At the end it calls port.OpenSerialPort(baudrate) whenever reopen is set. That call runs right after procthread.Start(), so the port is open again while the uploader is still talking to the board. The reopen has to wait for the process.

I'll have the thread run LaunchProccess and then reopen the port itself when reopen is set. The trailing reopen then runs only when there is no live procthread, which covers the path where nothing is launched. I prefer this to joining the thread on the caller, because joining would block the UI for the whole upload.

One edge case: the thread may finish before the trailing check. Then both paths call OpenSerialPort. The port wrapper probably returns early when it is already open, but the IsOpen check and the assignment are not atomic, so this still needs a look.

A test should join procthread after a click. It should then check that the flash contents match the built hex, which shows the upload was not disturbed.